Several menu items in the main form still have designer-default names like menuItem10 and menuItem15, and so do their click handlers. This makes the menu code hard to read and maintain. The Help entries and the main menus should have descriptive names that say what they do.

At present the form's code-behind has two handlers, menuItem10_Click and menuItem15_Click. The first opens a new tab and navigates to help.htm, which sits in the executable's directory. The second opens a new tab and goes to the product homepage. Nothing in those names says which one does what. The designer file names the menu items the same opaque way: the top-level File menu is menuItem3, and Help, Tabs, New Tab, View Source and Exit all have numeric names. I'm renaming the handlers to helpContents1_Click and helpHomepage1_Click to match the renamed fields helpContents1 and helpHomepage1. That follows the existing convention of names like fileOpen1, goHome1 and about1.

The handler bodies stay exactly as they are. This is only a rename. The one thing to watch is that every reference moves together. The designer file probably hooks these handlers up through Click += lines, and those must point to the new method names, or the build fails. Separators such as menuItem11 and menuItem14 keep their names. After building, I'll click Help Contents and Homepage to confirm each still opens a new tab at the right address.